The graph axis dialog misbehaves in a few group-related cases. If the X group list has not been set up, opening or refreshing the dialog can fail instead of just disabling the group choices. The filter-groups refresh disables group selection only when the group list is empty, so it can leave the group combos enabled when no group with channels reached the Y combo. When the selected axis group is mapped back to its plain name, a group whose name is just the tail of another name (for example "Temp" and "AirTemp") can be matched wrongly. The dialog should handle these cases and always resolve the exact group.

The dialog has two refresh paths. UpdateGroupsInCombo turns the group combos off when m_aXGroupList.Count is zero or the Y group combo has no items. The second path, the filter-groups refresh, only checks m_aXGroupList.Count. Both read Count on m_aXGroupList with no null check. I can't be sure the list is always assigned before these methods run, so a null list would throw when the right result is simply "no groups". Because the filter path also ignores the Y combo's item count, it can leave group selection enabled even though the Y combo is empty. I'll use the same condition in both places, null list, empty list, or empty Y combo, and update the comment that currently describes the difference.

The bigger issue is how names are mapped back. The combo entries in the filter path carry a prefix, as the comment says ("Flt: Temp" becomes "Temp"). The mapping loop walks every group in list order, tests SelectedXAxisGroup.EndsWith(GroupName), and lets a later match overwrite an earlier one. A plain suffix test therefore matches "Flt: AirTemp" against "Temp", and the result is "Temp" in either list order. It can also rewrite a selection that is already a bare name into a shorter group's name. Checking either exact equality or EndsWith(": " + GroupName) anchors the match at the prefix separator, so only the real group matches. The same fix goes on the Y-axis loop. One edge I should still check is group names that themselves contain ": ".

Tests should cover these cases. A null m_aXGroupList disables both group combos without throwing. An empty Y combo with a non-empty list disables them in the filter path. Given groups "Temp" and "AirTemp", "Flt: AirTemp" resolves to "AirTemp" whatever the order, "Flt: Temp" resolves to "Temp", and a bare "AirTemp" stays "AirTemp".